When the sync client gets a bad request saying the submission reached the wrong server, the sync reports Succeeded, so callers believe the data synced. That case should be reported as a server failure so it is not mistaken for a completed sync.

HandleBadRequest logs the code and message, then maps badRequest.Code through SermonWriterResponseCodeMapper. A WrongServer result currently returns SyncStatus.Succeeded, and every other code returns Cancelled. Returning Succeeded there is plainly wrong: the server has told us the request went to the wrong place, so nothing was stored. Anything that trusts the status, such as marking items as synced or skipping a retry, would then act on a sync that never happened. Returning Cancelled would also be misleading. The client did nothing wrong, and this is a problem on the server's side, so SyncStatus.ServerFailure fits best. Every other bad-request code keeps returning Cancelled.

For the test, the existing bad-milestone case still expects Cancelled. HandleBadRequest is reachable from a subclass, so a small probe subclass can feed it a BadRequestResponse whose code is BadRequestCode.WrongServerId. That pins the result to ServerFailure without needing a live server that actually answers with that code.